The shared sample data now includes an e-mail registration card (ISN_DOC 2001), so it is no longer the only card present. Tests that expect exactly one card, or none, after registering a message fail. They should keep checking only the card the message itself produces.

Right now Registered() calls Single() on every DOC_RC_Entity in the database. The failed-registration test asserts that the DOC_RC search comes back empty. Both assumptions held while the sample loaded no cards. The new e-mail update tests need B's card 2001 and the repeated message 2003 in the sample, and that card probably gets loaded for every test that uses this data. So Single() throws because it finds two cards, and Assert.Empty fails even though nothing was registered.

I'll keep the sample shared rather than split off a separate fixture, and exclude the known card by its ISN. Registered() becomes Single(d => d.ISN_DOC != 2001), with a comment explaining why 2001 is skipped. The rollback test becomes a DoesNotContain on any card other than 2001, so it still proves that no card is left behind. The BCard helper in the other test file needs the same filter. The tests should still pin down that exactly one new card appears and that a failed registration leaves none.